When a user turns Auto-Sync off in the agent's settings and saves, the data sync stops, but the agent keeps polling the cloud every five seconds for pending commands and keeps running them. Turning auto-sync off should stop command polling too, so no commands are executed afterwards.

Today SyncService.Start starts a timer for the data sync and launches CommandHeartbeatLoop on a Task.Run. That loop is a bare while (true) with no exit condition. Stop only parks the timer with Timeout.Infinite and clears _isSyncing, so the polling loop runs for the life of the process. Another problem follows from this: each later Start launches a second loop alongside the first. I give Start a fresh CancellationTokenSource, pass its token into the loop, make the loop check IsCancellationRequested on each round, and have Stop cancel it. That way a Stop followed by a Start leaves exactly one loop. I could use a shared bool flag instead, but Start resets it and would revive the old loop, and that is exactly the duplicate case I want to avoid. A token per Start keeps each loop tied to the run that launched it.

A round already in progress still finishes. The loop only checks the token between rounds. The test covers this: start with autoSync on, clear _chkAutoSync, save and answer the "Saved" dialog. Then queue a voice_test command on the backend, wait past one five-second interval, and assert that no results were reported. The header comment has to change too, because it calls the loop endless.